The item-quality values are out of step with the order the game data uses for its quality frames. Today the sell and smelt windows treat the wrong qualities as orange and dark green. Quality numbers should match that order, so that selling or smelting by quality acts on the pieces the player picked.

Right now ItemQualityType places dark green at 3, blue at 4, purple at 5 and orange at 6. GameData's quality frames run white, green, blue, purple, orange, then suit green. The sell and smelt windows pass 5 when they mean orange and 6 when they mean dark green. Read against the current enum, a 5 comes out as purple and a 6 as orange, so any code that compares a piece's quality to these names picks the wrong tier. The frame order is what the windows actually send, so I'll renumber the enum to that order: blue 3, purple 4, orange 5, darkgreen 6. White, green and Red stay 1, 2 and 7. The other way would be to translate at each call site, but that would leave two numberings in the code. I'll also add a summary that states the order so no one swaps it back.

Anything that keeps quality as a raw number probably needs a look: item tables, server-side sell-by-quality, and any switch or sprite lookup keyed on the old values. A test should sell one quality and check that only the unlocked pieces of that tier go, that the gold paid matches their prices, that locked pieces stay, and that selling an empty tier is refused.